In the scripted command runner, the "mouse" command fails badly when the named object is not active or does not exist. The lookup returns null and the command throws instead of reporting the problem. The "click" command already prints "no active object <name>" and moves on. The "mouse" command should do the same, so that a script with a missing target reports it clearly and keeps running without crashing.

Right now the "click" case calls GameObject.Find, checks the result, prints "no active object" plus the name if it is missing, and otherwise calls SendMessage and then Engine.Step. The "mouse" case sets Input.mousePosition from words 3 and 4 and then calls GameObject.Find(word[2]).SendMessage directly. When nothing is found it dereferences null, so a script that targets an inactive object crashes rather than getting the same diagnostic "click" gives. I want both commands to share one helper that finds the object, prints the message if it is missing, sends the method with an optional string value, and returns whether it did anything. Each caller then advances Engine.Step only on success. That matches what "click" does today, where the break skips the step.

Putting this in a small helper is better than copying the null check into "mouse", because the two cases would otherwise drift apart. For "mouse" the value is null, and the method name is still built from word[1], for example "OnMouse" plus the capitalised verb. The mouse position is still set before the lookup, so it changes even when the target is missing. That seems harmless. A test should run "mouse down" against a missing name and expect "no active object <name>" with no step taken and no exception. It should also confirm that "click" output is unchanged.